On the FATCA model class, the FatcaIndividualSC and FatcaNonIndSC properties are plain strings, though FatcaBaseSC is not. Callers cannot hold the structured individual and non-individual FATCA search-criteria objects. They should carry those objects, like the base criteria, so the data round-trips through the DataContract.

Right now the class exposes FatcaBaseSC alongside two string-typed properties, FatcaIndividualSC and FatcaNonIndSC. Each is backed by a private field and raises change notification through SetValue with its own name. Their names point to the FatcaIndividualSC and FatcaNonIndSC classes in BelmeRa.Model.Masters.FATCA, but the values are strings. So anything that fills or reads them probably has to serialize or flatten the data by hand.

I'll retype both backing fields and properties to the model classes. I'll use the fully qualified names even though the property names are the same as the type names, and a short name inside the class would still resolve to the type. The DataMember attributes and the SetValue calls stay as they are. Any code that still assigns strings to these properties needs a look. Serialization also changes shape, so service clients need regenerating or checking. A test should set each property to an object, check that the change notification fires, and check that the object survives a DataContract round-trip.